The result screen code in ResultStage carries clutter: a redundant ternary around the win check, and locals that are assigned but never read (a best-score copy and an unused one-star limit). This is cleanup for readability. Behaviour must stay exactly the same.

In ResultStage, isWin is computed as `(Game.Instance.isWin == 1) ? true : false`. That is just the comparison itself, so I can assign the comparison directly. Further down, bestScore is read from getBestNum(stage), but the text field calls getBestNum(stage) again rather than using it. Likewise, star1limit is set to 1 and never consulted, because grading starts from star3limit, then star2limit, and falls back to 1. Both locals are dead, and I'll drop them instead of wiring bestScore into the text. getBestNum is a simple lookup, so removing the stored copy leaves the displayed value unchanged.

The same tidy-up is going on elsewhere. Unused throw-count locals come out of ResultPopup, and duplicated maxDart locals and redundant casts come out of StageUI. Nothing here should change behaviour. A test should confirm that the win/lose display, best score text and star grade come out the same as before for scores below star2limit, between the limits, and at or above star3limit.